On the Panasonic cameras page, the red and blue gain controls treat the camera's gain registers as signed values. A register such as 0xC8 should read as 200, not as a negative number. The controls should show and write these gains as unsigned values across the camera's real range, so operators see and set the right colour balance.

At present the test sets the red gain control to -2 and expects register 003A to become "FE". That means the page and camera code read and write the colour gain bytes as signed two's-complement values. Panasonic's red and blue gains are unsigned, so a camera reporting 0xC8 shows up wrong, and values above 127 cannot be reached. The fix is to read them as unsigned. I will also set the red and blue gain up-down controls' Minimum and Maximum in the PanasonicCamerasPage constructor from limits exposed on PanasonicCamera. That keeps the range in one place and stops the control from clamping or allowing out-of-range values. The register conversion in the camera class probably needs the same change. Blue gain follows the same path.

The test should preload 003A with "C8" before the camera is selected and check that the control reads 200 after loading. It should then set 201 and wait for the register to become "C9", which shows both directions without sign extension. It should also still check that the other codec's register is untouched. Because the register is now seeded, the wait no longer needs to check that the key exists.